On machines with a comma-decimal locale such as German, the lookup strategy bot misreads or fails to load its strategy file, because probabilities like "0.5" are parsed with the current culture. Strategy files should read and write the same way regardless of the user's regional settings.

Today LookupStrategy parses the raise, call and fold probabilities with a plain double.Parse, which uses the current culture. Under de-DE the period is a group separator, not a decimal separator, so the file's values come out wrong or fail to parse. The LIMID loading code parses the same way. Its comments even say the file's separator must match the culture. On the writing side, FormatDouble formats with the current culture too, so one machine can produce a file another cannot read. I could ask users to change their locale, but that is fragile. Since the files already use '.', I'll make every parse and FormatDouble use CultureInfo.InvariantCulture and update the comments to match.

The int.Parse calls on player and role numbers are probably harmless because they are digits only. For the test, I'll set CurrentCulture to de-DE, load the bundled agent's strategy.txt, deal "kh" as dealer after an opponent action of 1, and assert the triple is exactly {0, 0, 1}. I'll restore the previous culture in a finally block so other tests are unaffected.